The load dialog (002) names its progress steps and its load result with words the ccTool enums don't have, such as LoadAddressTable, LoadFlash, Validating, Loaded, FailedLoaded and NotLoaded. So that code doesn't build against ccTool. It needs to, and the values it sees must stay the ones ccTool already reports.

Today the step enum has only the ccTool names: Connecting, UploadTableOfTables, UploadBlockDefinitions, ReadBlockDescriptions, UploadAlarmDefinitions, ReadRAMConfiguration, ReadFlashConfiguration, ReadBlockDiagramInfo and ValidatingController. The result enum has InProgress, Error, Cancelled, Success and Boot. The dialog's references don't resolve. I could rename the existing members, or add a second enum plus a mapping. Either would break current callers or double the types. Instead I add members that are set equal to the existing ones, the same way the connection-state enum already aliases its plug-in names. No value changes, and both vocabularies compile.

Because the aliases share values, two things still need a look. A switch can't list an alias next to its target as separate case labels. ToString or Enum.GetName may return either name, so any code that parses or shows these names probably needs checking. A few mappings are judgement calls: NotLoaded onto InProgress, NotConfigured onto Boot, and the spelling Canceled onto Cancelled. A test should fix each alias to its target's numeric value.